The code that builds the association tables for the generated Word documents is hard to read. In two places the element fetched from a connector's SupplierID is called "source" and the one from ClientID is called "target". That is backwards from what a reader expects, and a comment has to warn that the names are swapped. Anyone checking which element lands in which column has to translate in their head, and mistakes creep in easily. The names should say plainly which end each element comes from. The generated tables must stay exactly as they are now.

There are two loops over connectors. Both skip "NoteLink" and "Realisation", and both look up two elements with _repository.GetElementByID. The element from connector.SupplierID goes into a local named source, and the one from connector.ClientID goes into one named target. After that they fill a table row. Cell 0 gets the connector type. Cells 2 and 3 depend on the type. For anything other than "Generalization", cell 2 gets the SupplierEnd role, the ClientEnd cardinality and source.Name. Cell 3 gets the ClientEnd role, the SupplierEnd cardinality and target.Name. For generalizations, cell 2 ("Fra") gets target.Name, which is the subclass, and cell 3 ("Til") gets source.Name, which is the parent.

The logic is fine. The names are the problem. "Source" and "target" suggest the direction the connector is drawn in, but here source means the supplier. The first loop even has a comment saying the names are swapped. The second loop has no such comment, so a reader there gets no warning at all. Every time someone reads the generalization branch they have to reason that target means client, client means subclass, and so "Fra" is the subclass. That is the kind of detour that leads to a wrong "fix" later.

I will rename the locals to supplier and client, matching the ID each one is read from: SupplierID and ClientID. I considered keeping source and target and swapping which ID feeds them. That would make the names match common usage, since in EA the client is usually the source end. But every use site would then have to swap as well, and any slip would change the output. I also considered leaving the names and copying the warning comment into the second loop. That only documents the confusion; it does not remove it. Naming each variable after the connector end it comes from is unambiguous and needs no outside convention. It also makes the pairing of SupplierEnd.Role with supplier.Name read correctly at a glance.

With the new names, the warning sentence in the first loop has no purpose. I will cut that comment down to the part that still helps: in the Generalization branch, "Fra" gets the client (the subclass) and "Til" gets the supplier (the parent). The comment about the crosswise role and cardinality pairing describes real behaviour, not the naming, so it stays unchanged.

This change must not alter behaviour. In each branch of both loops, every former use of source becomes supplier and every former use of target becomes client, nothing else. Cell indexes, the role and cardinality expressions, the bracket formatting and the type checks all stay as they are. The only edge case is a rename that misses a use. The compiler catches that, because the old names will no longer exist in those scopes. I should also search both methods for any other use of source or target that I might be shadowing or leaving behind.

A useful test would run both table builders on a small model. It would include an association between two classes with distinct roles and cardinalities, plus a generalization from a subclass to a parent. For the association, the test checks that cell 2 shows the supplier's role, the client-end cardinality and the supplier's name, and that cell 3 shows the mirror image. For the generalization, it checks that cell 2 holds the subclass name and cell 3 the parent name. The same expectations should pass before and after the rename.